The routine that reloads a saved project into `loopDataSet` has comments that mislabel almost every column. It claims to read things like "Tensão", "temp inversa a", "Custeio", "Volume" and "Ganho Seguranca", but the tables actually hold panel, current, battery, quantity, section and length data. Anyone changing the load or save format gets misled about which line maps to which field. Please relabel each read so it names the real column of `Sistema`, `SistemaInterface`, `Sirenes`, `Acessorios`, `Lacos` and `Laco`. Loading behaviour and file format must stay exactly the same.

The loader reads the saved file one line at a time. For each table it builds a `DataRow` by indexed assignment, converting each line with `Convert.ToInt32`, `ToInt16`, `ToSingle` or `ToBoolean`, or keeping it as a string, and then adds the row to the matching `loopDataSet` table. The code itself is consistent: the order of the `ReadLine` calls defines the file format. The trailing comments are the problem. Under `Sistema` they speak of "numero fire", "cabo", "Tensão", inverse temperatures, "Ligados13", "Procura" and "Beacon". `Sirenes` and `Acessorios` mention "Loop", "Custeio" and "Volume". `Laco` talks about cable type, safety gain, "Avarias" and crosstalk tests. None of these describe a fire-alarm loop calculator's system, panel or device data.

These labels most likely refer to some other domain and were never corrected. They are actively harmful, because the code uses only numeric indices. The comment is the only hint a reader gets about which column a line feeds, and today that hint is wrong. I'll relabel each read with the column it really fills: numlacos, painel, iquis, ialarm, iaux, tempomanut, tempoalarme, bateria, the three falha flags and idpainel for `Sistema`, and the equivalent names for the other tables. I need to confirm each name against the typed dataset's column order before writing it, since that schema is the source of truth.

One alternative the code almost invites is to switch from `row[3]` to name-based access like `row["painel"]`. That would make the comments unnecessary. But it would change more lines than needed, and it depends on the exact column names in the dataset, which I would have to verify one by one. It also doesn't touch the real contract, which is line order. Keeping the indices and fixing only the comments changes nothing at runtime and keeps the scope clear. I'll keep the existing note in `SistemaInterface` about filling columns in the order 0, 2, 3, 1, 4 to match `escrever`. Its labels now become interface, corrente, quantidade and idinterface, so the odd ordering finally reads sensibly.

I'm deliberately not changing any conversions, even where a label now raises a question. For example, `idpainel` in `Sistema` and `iddispositivo` in `Acessorios` are read with `ToSingle`, and Laco's `comprimento` is read with `ToInt16`. Whether those types match the column types is worth a separate look, but changing them here could alter how existing files load. The lines labelled "Teste de chão", "Teste de curto", "Numero do Loop", "modelo", "observacoes" and "imagem" keep their labels; I'll still check them against the schema.

The save routine, which the comment calls `escrever`, probably carries similar stale labels in the same order. It should get the same treatment so that the reader and writer describe each line identically. I'll compare the two sequences side by side while editing. That comparison is also the best way to confirm every new label lands on the right index.

Since only comments change, behaviour should be byte-for-byte identical. The useful test is a round trip. Build a dataset with distinct values in every column of all six tables, save it, load it into a fresh dataset, and assert that each column matches. A test like this fixes the line order that the labels now describe. It will also catch any future change that edits the reader without the writer.